When a printer device is removed from the OPOS registry, the local holding the POSPrinter key's string values is called `hashtable2`. That name says nothing about what the table holds and makes the cleanup loop hard to follow. Give it a name that states its contents, with no change in behavior.

The removal path deletes the POSPrinter subkey for `deviceName`. It then reads the string values of the parent POSPrinter key into a Hashtable and loops over it. Any entry whose value equals `deviceName` is treated as a match, and the body after that match still needs a look. The existing comment notes that values are deleted while iterating the table returned by ReadKeyValues, not the live key. The values of this key are logical names that point at a device, so I'll call the table `logicalNames`. That makes it clear the loop clears aliases referring to the deleted device. It fits the related renames in another file, where `portId` becomes `queueName` and `hexIPAddress` becomes `ipAddressParts`.

This is only a rename, limited to the declaration and the foreach. I'm not wrapping it in a helper or changing how the table is read. Behavior stays the same, so no new test is needed. An existing removal test, if there is one, should still pass, confirming that both the device subkey and any matching logical-name values end up gone.